In the admin feedback inbox, nothing guarantees what happens when staff reload an open case while their reply is still on its way back from the server and the network then drops. The case should stay open through this, and once the network returns, a reload should show the reply exactly once. This needs a regression test.

In this race, the server has already stored the reply but the client has not yet taken in the answer. A reload then starts with the network down, so both calls fail together. I expect `ReplyAsync` to report false, which the test asserts. What matters more is that neither failure clears `AdminInbox.Case` or drops the selection. If one did, the follow-up reload would have no case to fetch, and staff would lose their place just because the connection blinked. No production code changes here, so this is a test that pins the intended behaviour, not a fix.

To set up the timing, I pump `app.Main.RunPending` only until `item.Timeline` is non-empty, capped at 1000 turns with a short delay between them. This puts the reply in server state without letting its result reach the view model. I take the network down only after that point, and bring it back before awaiting the stalled reload. A final clean reload must show a single timeline entry of kind "reply" with the sent text. That also checks the reply was not recorded twice.